The ShaderDeform parsing code is hard to read because its locals carry names like arr1, arr2, str1, id1, data2, arr3 and str3, and the constructor parameter is called _str. Readers have to work out which split level each variable stands for. Please rename them after what they hold, such as slots, options, entries and parts. Behaviour must stay exactly the same.

In the group-loading code of ShaderDeformManager, the group's ScriptData is split on '|' into slots. Each slot is split on '*', and one option is picked with Random.Range(0, length). Ids missing from EnvAssistResource.ShaderDeformId are skipped. For each id found, its ScriptData is split on '|' and every piece goes to the ShaderDeform constructor. That constructor splits on ':', expects four parts, and splits the third part on '*' to get a vector. The logic works, but the numbered names hide which delimiter level each variable belongs to. A reader has to trace the Split calls to tell a slot from an option or an entry.

I'm renaming only. I'll use slots and options for the '|' and '*' levels of the group, id and idData for the lookup, and entries for the pieces of an id. In the constructor, _str becomes entry, and the splits become parts and vectorParts, so the name the caller passes matches the parameter. I'm not restructuring anything or pulling out helpers, because that would mix behaviour risk into a cosmetic change.

The names must not clash: the outer data stays data, so the id record needs a distinct name like idData. The delimiters, the length checks against 4, the CultureInfo.InvariantCulture parsing and the random range all stay as they are. Existing tests that feed known group and id strings should still produce the same ShaderDeform lists.